In the player ball script, the field that holds a floor piece's Rigidbody while the floor is being shattered is called `component`. That name is easy to mix up with the MonoBehaviour `component` property and with the `GetComponent`/`AddComponent` calls around it, so `DestroyFloors` is harder to read than it should be. Give the field a descriptive name. Gameplay must not change.

`DestroyFloors` loops over the children of the hit floor. For each child it either fetches the existing Rigidbody or adds one, and stores the result in the class field `component`. It then clears `isKinematic`, makes the piece's MeshCollider a trigger, removes all constraints, and sets a fixed outward velocity and a random angular velocity. The word `component` says nothing about what the field holds. It also collides with the inherited `component` property that Unity's Component type probably still carries, and it reads oddly next to the `GetComponent` and `AddComponent` calls. I'm renaming it to `pieceRigidbody`, because each loop pass uses it for one shattered piece.

The smaller option would be to make it a local inside the loop. I'm keeping it as a field with the same type and private access, so the change stays a pure rename and nothing outside the method is affected. I still need to search the rest of the class for other uses of the field. If any turn up, they get the new name, and I have to make sure none of them meant the inherited property. Since the behaviour should be identical, a test only needs to check that a destroyed floor's pieces still get launched with the same velocity, spin and trigger setting.